DIVIDE and MEASURE each have their own copy of the code that places marker points along a curve. Each copy sets the given layer and level, applies the current lineweight, adds the point to the document and records one undo step that keeps the same point objects, so redo brings those exact objects back. The two copies have already drifted: MEASURE skips the undo entry when nothing is created, and DIVIDE always pushes one. I want a single shared behaviour, with an undo step recorded only when at least one point is actually placed.

Today DivideCommand builds its marker points in a loop from `from` to `segments`. `from` is 0 for a closed curve and 1 for an open one, and each fraction is i/segments. Every point is a CadPoint with the chosen layerId and levelId and gets LweightCommand.ApplyCurrentLineweight. It is added to the document and collected in a list. A LambdaUndo named "DIVIDE" is then pushed unconditionally: undo removes the collected entities and redraws, redo re-adds the same instances. MeasureCommand does the same work over its own list of fractions, but it pushes "MEASURE" only when something was created. These are the same operation written twice, and the inconsistency shows the risk of keeping two copies.

I'll put one helper in DivideMeasureBlock, since that class already holds the marker-block logic shared by DIVIDE and MEASURE. The helper takes the context, the curve, a sequence of fractions, the layer, the level and the undo name. It creates the points, pushes the undo only when the count is above zero, and returns the list so each command can still report its own count in its message. DIVIDE passes Enumerable.Range(from, segments - from) projected to i/segments, which gives exactly the old set of fractions. MEASURE passes its existing fractions. I'll pass fractions instead of a count because MEASURE's spacing is not uniform in count terms, and a fractions parameter covers both commands without adding a mode flag.

The only change in behaviour is for DIVIDE when no point is produced: it no longer leaves an empty undo step. With an open curve and a single segment, Range(1, 0) is empty, so nothing is placed, and that is probably the only case where this happens. MeasureCommand has to switch to the helper at the same time. The block-insertion path is not touched.

Tests should check the following. DIVIDE on an open curve with N segments creates N−1 points, and on a closed curve creates N, at the expected positions. Each point carries the given layer, level and current lineweight. Undo removes all of them in one step, and redo restores the identical instances. No undo entry is pushed when the fraction sequence is empty.